The "Invio, Ricezione e Conservazione" entry under Contabilità > Fatture > Fatture Elettroniche does not yet give the user anything useful. The APL System platform that sends, receives and preserves e-invoices runs on the provider's host and cannot be reached from here. The entry should say clearly whether the service is active. It should also list the e-invoice XML files already generated in the archive, by year and month, so users can see what goes to the platform.

The platform lives on the provider's host, so I am not going to try to talk to it from this form. The form will do only what can be done locally. It reports the activation state that the start-up check leaves on Principale. It then walks the FattureElettroniche archive, which XML generation writes as year and month folders, and fills DataGridView1 with one row per XML file: file name, year, month and last write time. If the archive folder is missing, the grid stays empty. In this environment the service is not active, so the label must read "Servizio non attivo: richiederne l'attivazione al fornitore del software."

The test needs to pin down both the message and the listing. Other tests may generate XML into the same archive, so I delete the archive first. I then create 2026\12 with a single IT01234567890_00001.xml. The test opens the form through the menu item PiattaformaInvioricezioneAPLSystemToolStripMenuItem, waits until it is visible, and checks Label2. It reads the rows as name|year|month, leaving out the timestamp because that varies between runs. The rows are collected inside a Try and the application is closed in the Finally. The row assertion comes after that, so a failure still shuts the application down cleanly.